When attendance is calculated for a date range that starts before an employee's date of joining, days before they joined are still processed. They end up with attendance records, probably shown as absences. Calculation should begin no earlier than the joining date, so reports for new hires stay accurate.

The loop that builds attendance starts `Day` at `FromDate.Date` and walks forward to `ToDate.Date`. For each day it looks up `AttendanceLogs` and computes a row when `Recalculate` is set or no row exists yet. Nothing checks the employee's joining date, so a mid-range joiner gets rows for the days before they started. I'll set the start day to the later of `FromDate.Date` and the employee's DOJ, using the `Field(Employee, "DOJ")` accessor the code already uses. That keeps the end bound and everything inside the loop unchanged. Skipping days inside the loop would also work, but it adds a check on every iteration for no benefit.

There are edge cases. DOJ may be missing, which I treat as Nothing, though a DBNull value probably needs a look in `Field`. DOJ may carry a time part, so I compare `.Date`. If DOJ falls after `ToDate`, the loop simply doesn't run. The punch query still uses `FromDate` minus one day, which is harmless. Tests should pin down four cases: DOJ inside the range, DOJ before the range, no DOJ, and DOJ after `ToDate`.